When a player finishes a run in an event dungeon and reaches one of the event's score or floor goals, nothing arrives in their present box. The goal's reward, such as the gems tied to an event's first-floor goal, should appear there as an event-category present. It should be granted only once per goal: replaying the dungeon and reaching the same goal again must not add another copy. Without this, event goals don't work on the local game server and players can't collect event rewards, or they could farm them if rewards repeated.

On the local game server, an event dungeon run ends with a dungeon exit request. That request carries the floor reached, whether the player returned, reward data and event counter data. The present box list is what the client reads to show pending gifts. As far as I can tell, the exit handling does nothing with the floor reached in terms of event goals, so no goal reward is produced. I'll confirm that in the server's exit handler before changing it. The data already links the pieces: EventReachScoreTable entry 5600003 is the goal for floor 1, and it points at RewardTable 3504801, which gives 10 gems.

So on exit, the server needs to find the event goals for the dungeon's event whose threshold the reported floor meets. For each one not yet claimed, it resolves the reward row and adds a present with the Event category from MinoType.PresentBoxCategory. The "once" rule needs the claimed goals recorded in the player's persisted state, the file named by GAME_SERVER_STATE, and not in memory. Otherwise a server restart would hand the rewards out again. I could instead check whether a matching present already sits in the box, but that breaks as soon as the player collects it, so explicit claim tracking is the better choice.

Edge cases. A run that clears several goals at once should grant each unclaimed one. A floor below every threshold grants nothing. Goals belonging to another event must be ignored. It's also worth deciding whether a run without dungeonReturn still counts; the test sends it as true, so I only pin that case down. The state serialisation has to gain the claimed-goal record, and probably the present ID allocation has to be shared with any existing present-creating code.

The test drives the whole client flow against a fresh server on its own address and state file. It creates a session, goes through the gateway and update, lists areas and then dungeons for area 1699999, and starts dungeon 1799999. It exits on floor 1 and reads the present box, then repeats the start and exit and reads it again. The first box must hold exactly one present with ID 4400000, count 10 and Event category. The second must still hold exactly one, which proves the goal isn't granted twice.